When a skill group drops an unusable skill that sits before the one being fired, its position tracking drifts: the queue shrinks but the current position and its length stay the same. The skill after the chosen one gets skipped, and the group can reach its end too early. Removing skills should leave the position on the right skill.

Right now AddInfo resizes infoIndex to skillQueue.Count, but Remove only takes the skill out of the list and subtracts its skill_point from mEnergyNeeded. In UseSkill the current skill is read as skillQueue[infoIndex.CurIndex - 1]. Then ClearEnableSkillInfo runs and probably goes through Remove. If an earlier entry is removed, every later skill moves down one slot while CurIndex stays where it was. So the next step jumps past a skill, and the index length still counts the removed entry.

I want Remove to keep the index in step with the list, not to compensate in UseSkill, because any caller of Remove can cause the same drift. Before the list changes, I compare the skill's position with CurIndex - 1. Only a skill strictly before the current one moves CurIndex back. Removing the current skill, or one after it, leaves CurIndex alone. After the removal I reset the length to skillQueue.Count, the same way AddInfo does. IndexOf returns -1 for a skill that is not in the queue, which would wrongly pull CurIndex back, so I need to check that the early return covers that case. The comments on AddInfo and UseSkill need to match the new behaviour.

The test should set up three skills that all cost more energy than the side has. The first UseSkill should fire the second skill and drop the first, without ending the group. The next UseSkill should still reach the third skill and only then call the end callback once.